The reader driver classes carry small bits of clutter that make them harder to read and review. A list is built twice in a row, a boolean is produced through a needless conditional, a local is declared only to be returned, and an integer is re-cast to the type it already has. The task is to tidy these up with no change in behaviour, so the code reads plainly and matches the sibling reader drivers.

In GetFileList the method creates a new List<ReaderFile> and then, with nothing in between, assigns a fresh list to the same variable. The first allocation is dead. The Bluetooth power setter computes bt_status as `current == "1" ? true : false`, which is just the comparison itself. GetAvailableFormats builds an array into a local named format and returns it on the next line. ReadyToReprogram casts VID and PID to uint before calling GetUSBDevice. I believe those constants already have a type the call accepts, so the casts do nothing, but I still need to check their declared types. If they are signed and not const, dropping the casts would not compile. None of this is a bug. It is noise that hides what each method does.

I'll make the same edits here as in the sibling reader classes, which share these patterns. Some of those siblings also rename misleading locals such as datecode to tag_count. I'm keeping each change a pure simplification: the file list still holds one "Session 1" entry, the setter still returns early when the live value already matches, and the format array keeps the same order. A build check is the main thing that settles the VID/PID question. Existing tests on GetFileList, the Bluetooth setter and GetAvailableFormats should pass unchanged. A test that sets Bluetooth power to its current value and asserts that no write happens would pin down the one piece of logic I'm touching.